The Nexus job tests restart the program for every batch of commands. Anything that depends on earlier state means loading the same files again first, and the output of several commands comes back as one blob that we split by hand. That is slow, and it hides whether a job really works on the project left by the job before. I want the tests to drive one running Nexus the way a front end would: send a command, read that command's answer, and keep going. A restart should happen only where a test means to read from disk.

Today NexusRun.Run starts a fresh dotnet process on Nexus.dll for every call. It writes all the given commands to stdin, closes stdin and reads stdout to the end. It waits up to 120_000 ms, asserts exit code 0 and stores stderr in Log. LastProject then searches the output for the last line starting with "project ". Tests that need one command's result split the whole output on "> " and index into the pieces.

Because state dies with each process, the tests replay history. NormalizeTo2DtsRemoveAndClose loads the sample file five separate times, running To2Dts again before both NormalizeScale and RemoveItemById. The dataset id comes from a first run and is used in later runs, so the test only works if loading the same file in a new process gives back the same id. None of these replays checks that a job acts on the project the previous job left. The split on "> " depends on prompt text, and reading only the last project block loses what each step answered.

The program already ends each answer with an empty line, so the helper can read up to that line. Send gives one command and returns its answer. Start launches the process and returns the first answer, which carries the "file types:" line. Exit ends the process. Send should start the program itself when none is running, so most tests never call Start. Stderr is collected as it arrives under a lock, and Log returns everything so far. LastProject gives way to a Project helper that takes a single answer. I prefer this to keeping Run and only sharing state, because the point is to see each step's answer on its own.

With that in place, the jobs test becomes a chain on one process. It loads once, runs To2Dts, then NormalizeScale on the sequence, and removes a frame, the sequence, the dataset, and the dataset again. After that it loads the values file and closes the project. This also adds checks the old version could not make easily: three frames after To2Dts and "signals 1" after removing the sequence. The header check becomes StartsWith on the project block, which is stricter than Contains.

The save and load test needs real persistence, so it calls Exit after SaveProjectFile and before LoadProjectFile. The loaded project then has to come from the file, not from memory. The comparison uses the project from the LoadDataFile answer. The unknown-file and missing-project test now checks each answer for "error:" on its own. The rule tests get the same treatment. The split-files test now needs an explicit CloseProject between the two saves, since both loads now share one process.

A few edges need care. Log is read while Nexus is still running, so the "error encrypt file nexus.usr" line may in principle lag behind the answer; this needs watching. Dispose should kill a process still running, and Exit should still wait for the program to end and check its exit code as Run did. The tests should pin down chained state: ids carried between jobs, the per-answer texts, and a reload that reads from disk after Exit.